The daily-temperature generation in the preprocessor test form misbehaves when input is bad or unusual. A date not in d.M.yyyy form drops into the debugger. An impossible date or a badly typed casting time crashes the form with an unhandled exception. A casting time before the first data hour throws an index error. Running it twice piles new records onto the selected function instead of replacing them. The interpolation helper pairs y values with the wrong x values. I want clear error messages for bad input, correct results at the edges, and reruns that replace the function's contents.

Right now the generator splits `this.Date` on dots. If it does not get three parts, it calls `System.Diagnostics.Debugger.Break()` and returns. In a normal run that either does nothing useful or stops the app. Even with three parts, `int.Parse` and the `DateTime` constructor can throw on text like "31.2.2020" or "a.b.c". I'll replace the break with `MessageBoxStd.Error`, telling the user the expected d.M.yyyy form. I'll wrap the parse and construction in a try/catch that shows the exception message and returns. Catching broadly here is fine, because both `FormatException` and `ArgumentOutOfRangeException` are possible and the response is the same.

`TimeForCasting` goes through `DateTime.ParseExact` with "d.M.yyyy H:m", so bad user text throws. Switching to `TryParseExact` with `DateTimeStyles.None` lets me report "H:m" as the expected form and stop cleanly. The midnight reference parse uses a fixed literal and can stay as it is.

`temperatures_typical` comes from `tmyDataMoy`. If no typical data matches the date, the array is empty and later indexing fails with an unhelpful exception. I'll check for zero length right after building it and report that no typical data was found for the date.

The real logic bug is `corrigee = delta - temperatures_typical[k - 1]`. `k` is probably the index of the first data hour after the casting time. When casting falls before the first hour, `k` is 0 and `k - 1` is out of range. For that case I'll extrapolate a virtual previous hour one step before the first: `temperatures_typical[0]` minus the gap between the first two entries. That keeps `corrigee` as the offset from the previous hour to the casting time, which is what the comment says. Clamping to the first hour would give a wrong offset, so I prefer the extrapolation. That branch reads index 1, though, so the single-entry case still needs a look; my length check only guards against zero.

`FunctionForDailyTemperature` gets records appended without being cleared, so a second run doubles the data. I'll call `func.RemoveAllRecords()` before the loop and reword the comment to match. Whether any caller expects the appending behaviour still needs checking. Given this is a generator for a daily curve, replacing the records seems right.

In the interpolation helper, `valF` pairs x with y. Only `y_array` is rebuilt, ordered by x descending, while `x_array` keeps its original order. The lookup then indexes both arrays by the same position, so the pairs no longer match. I'll rebuild both arrays from `valF`, ordered ascending by x, so the pairs stay aligned. The out-of-range rule, which returns the end value for x beyond the first or last x, then refers to the true minimum and maximum. Ascending order is what a lookup between "first and last x" naturally assumes.

Tests should cover several cases:
- A date with the wrong number of parts, and an impossible date, each producing an error and no records.
- A malformed casting time being rejected.
- A casting time before the first typical hour giving a finite `corrigee` equal to the extrapolated offset.
- Two consecutive runs leaving the same record count in the function.
- Interpolation on unsorted x input returning the correctly paired y, including the end values outside the range.